The CM-700d sensor driver no longer builds against the current shared sensor, core and logging libraries. Its files still import namespaces and aliases that those libraries no longer provide, and they miss the imports that the base classes and logging attributes now need. The driver should compile cleanly again and meet the current sensor contracts without changing how it talks to the instrument. In the same pass, the helpers that build TTS tolerance commands should stop being part of the driver's public surface, because outside callers have no reason to use them.

This partial class of AbstractCM700dSeries derives from BindableBase and carries LogOperation attributes with LogType and LogOverride. It does not import Prism.Mvvm or the ModuleBaseLight logging namespaces where those probably live. It still imports Core.Utilities, Infrastructure.Interface, Sensor.Result and the sensor's Properties namespace, and it declares a ResultProperty alias that points into SensorResult. I plan to drop those stale imports and the alias and add ModuleBaseLight, ModuleBaseLight.LOGGING and Prism.Mvvm. The sibling files need the same cleanup. Some must also pick up renamed constants, such as CM700dConst, and the Resources alias. Other parts need the enum value Permitted in place of Acceptable and the new ISensor members such as ReadWarningLevel and GetAvailableIlluminantList.

I will change the two GetTTSCommand overloads from public to internal rather than leave them public. One takes a BankToleranceCollection and a TPR_Command, the other a Target and an ECR_Command, and they look like internal steps for writing targets to the device rather than part of a sensor contract. I could leave them public, but that keeps command-building details exposed that nothing outside the assembly should depend on. It may also clash with the accessibility of the parameter types, which I still need to check. The second overload stays virtual. So I have to check every override. A subclass in this assembly must become internal override, and an override outside the assembly would no longer compile. Callers outside the assembly, including tests, also need a look. They would need InternalsVisibleTo or a change to go through the public write path.

The main check is that the project builds with no missing-namespace or accessibility errors. Beyond that, a test should confirm that each overload still yields its commands lazily, one per tolerance group as the comment says. It should also confirm that the output for a given target number and illuminant set matches the earlier output.